The game's economy and timing numbers are written directly into the game screen code as bare literals. Coins for hidden words, achievements and daily rewards, the cost of revealing a letter, the hidden-word goal, the "rating done" marker and some animation durations are repeated in many places. Changing any one of them, for example the hint price or the hidden-word target, means hunting down every copy. Missing one leaves the UI counter, the actual reward and the analytics report disagreeing with each other. Each value should be defined once and used everywhere, and current gameplay should not change.

Right now the game controller repeats the same few numbers in many places. The hidden-word reward checks HiddenWordsFound == 50, adds 25 coins, prints 25 and reports 25 to analytics. The counter text in RefreshHiddenWordsFound formats "{0}/50", and the hidden words popup formats the same text again with its own 50. The show-letter button checks CurrentCoins >= 25, subtracts 25 and reports a sink of 25. The stuck-player hint compares against 25 twice. The achievement reward adds, prints and reports 25. Confirming the rating prompt sets NLevelsFromAskingRating to -1. Both coin fly animations use a 1f tween, and the letter shuffle rotation uses another 1f. In GameStateScript, the default branch of the daily reward also hardcodes 25.

The trouble is that several different meanings share the literal 25: the hint cost, the achievement bonus, the hidden-word bonus and the default daily reward. A search for 25 cannot tell them apart, so retuning one of them is error-prone. The bigger risk is drift between copies inside a single flow. If someone changes the coins granted but not the analytics amount, the GameAnalytics resource events stop matching what the player actually received.

I'll give each meaning its own named constant on GameStateScript, next to the existing TIME_POPUP_ANIMATION_SHOW_LETTER_STUCK. Those names are COST_SHOW_LETTER, FREE_COINS_ACHIEVEMENT, FREE_COINS_EARNED_HIDDEN_WORDS, FREE_COINS_EARNED_DAILY, N_HIDDEN_WORDS_FOR_REWARD and N_RATE_DONE. The economy values live with the game state because the daily reward calculation there needs them too. The purely visual timings, COINS_ANIMATION_TIME and SHUFFLE_LETTER_TIME, belong in the controller because nothing outside the screen uses them. I'm deliberately not merging the 25s into one "standard reward" constant. They only happen to be equal today, and the point is to tune them independently.

Every constant must keep today's value: 25 for each coin amount and the hint cost, 50 for the hidden-word target, -1 for rating done, and 1f for both animation times. That way behaviour is identical. The hidden-word check uses equality and then resets the count to 0. So the threshold constant has to drive both the comparison and both "x/N" displays, or the counter could show a goal the reward never fires at. The -1 marker is probably compared elsewhere, in the code that decides when to ask for a rating again. Those comparisons still need a look so they use the same constant instead of a stray -1. I'll leave the 0.5f shuffle move and wait, and the 3600 rotation, as they are. They are separate values and not part of this cleanup.

In the daily reward switch I'm only replacing the default branch. The explicit per-day amounts (40, 45, 100 and the others) are a designed table, not repeated magic numbers. Within each reward flow I'll use the same constant for the balance change, the print, and the analytics event, so those three always agree.

A test should confirm nothing moved. The show-letter action should require at least 25 coins, deduct exactly 25 and report a sink of 25. Finding the 50th hidden word should grant 25 coins, reset the count to 0 and report a source of 25. The counter should read "n/50" in both the button and the popup. Claiming an achievement should add 25. The default day should still award 25. Confirming the rating prompt should store -1. It's also worth checking that changing one constant, such as the hint cost, affects only its own flow.